In the motion CSV import, choosing a different item unit type after the first one has no effect. The import keeps the first unit chosen, so the previewed acceleration curve is scaled with the wrong unit. The acceleration conversion also seems to take the wrong time unit. The chart should follow the user's current unit choices.

Right now, when the CSV settings change, `ItemUnitType` is assigned only while it is still null. The comment says outright that later changes keep the first selection. So once a user has picked a unit, switching to another one in the settings changes nothing, and the chart keeps converting with the old provider. I'll widen the condition so it also reassigns when the stored name differs from `csvSetting.SelectedItemUnitType.Name`. I'll still resolve the value through `ItemUnitTypes.Single` by name, not by taking the setting's object directly, so the instance comes from the current `ItemUnitTypes` list. One edge case: if that name is missing from the list, `Single` throws, same as the first-time path does today.

The acceleration plot passes `TimeUnitType.Provider` into `PointConvertHelper.ToAccelerationPoints`. I'll switch that to `SelectedUnitType`. That is probably the provider tied to the user's current time-unit choice, but I need to confirm its type matches the parameter and that it is kept up to date.

A test should change the item unit twice and check that the acceleration points are scaled by the second unit each time.